The menu builder gives many generated objects the same generic name. Every button's label is "Label". Every world plate holds children named "Name", "Stars", "Score", "Required" and so on. Every level card uses "LevelName", "LevelScore" and "Star1"–"Star3". Anything that finds these objects by name, or reads the hierarchy, cannot tell them apart. Each generated object should get a name that is unique to its button, world or level. The stars on level cards should also show a lit "*" glyph rather than a bare mesh.

Right now the builder helpers name children with fixed strings. Btn passes "Label" to Loc for every button that has text. Plate creates "Name", "Stars", "StarsEndless", "Score", "ScoreClassic" and "Required" under each plate, and only the plate itself, the world button and the padlock carry the index. The level-card builder names its text "LevelName", calls its score "LevelScore", and creates stars "Star1", "Star2" and "Star3". Star always makes a child called "on" with a MeshRenderer. With several plates and many level cards, the scene ends up with dozens of identical names. Any lookup by name, or any tool that keys on object names, hits the first match or collides.

The cause is that the helpers take a name but do not fold in the owner's identity when they name children. The simplest fix is to derive each child name from information the caller already has. In Btn, the button's own name becomes the prefix of its label, giving name + "Label". In Plate I compute n = i + 1 once and append it to every text and to the localized name. That also tidies the repeated (i + 1) expressions. On level cards I use "Level" + (i + 1) as the prefix for the name text, the score and each star.

I considered giving Star a parent-derived prefix automatically. But Star already takes a name, so I keep that pattern and just name its lit child name + "Lit" instead of "on". For the plate's star icon, that gives "StarIconLit". There is still one per plate, so that name is not unique across plates. The same goes for "RequiredPlate", "Lock", "Speedy" and the ToBeat children. I leave those alone for now. It is worth noting them if full uniqueness is needed later.

Level-card stars should display a "*" glyph. I add an optional bool to Star, defaulting to false, so the plate's StarIcon keeps its MeshRenderer. When the flag is true, the lit child gets Text(on).text = "*" and no MeshRenderer. GuiStar still receives the lit transform through s.on, so its toggling logic shouldn't care whether the face is a mesh or text. That is probably fine, but it is worth a look in GuiStar. I replace the three literal Star calls with a loop over k from 0 to 2. It places stars at (k - 1) * 0.3f, which reproduces the existing x positions -0.3, 0 and 0.3. Each star is named "Level{i+1}Star{k+1}". The array must be allocated as new GuiStar[3] before the loop fills it.

Edge cases: Btn with null text still creates no label, so nothing changes there. Buttons created with the same name would still share a label name, but uniqueness then depends on the callers passing distinct names. Loc for the world name now receives "Name" + n, while the localization key stays "ID_W" + n.ToString("d2"). That should be harmless as long as Loc uses the first string only as the object name.

A test should build the menu and check several things. Within the plates and level cards, the renamed text objects and stars should have distinct names, such as "Stars1" versus "Stars2" and "Level3Star2". Level-card stars should have a lit child whose text is "*". The plate star icon should still have a MeshRenderer. Star positions should stay at -0.3, 0 and 0.3. Each button label should be named after its button.